In the clip grid's double-click handler and the tray menu's left-click path, a clip is restored to the clipboard and then the local variable holding it is set to null. That assignment does nothing useful and only clutters the code. It should go, with behavior left exactly as it is.

In gridClips_CellDoubleClick, a double-click on column 1 takes the clip from Clips at the row index, removes it from the list, and calls C.SetToClipboard(). It then sets C to null before refreshing with UpdateGrid and UpdateMenu. The tray menu handler does the same for a left click. C is a local that goes out of scope at the end of the block, so nulling it has no effect. It is an old habit of clearing references by hand, and it implies cleanup that isn't really happening.

I'll just delete the two assignments and keep the rest as it is. The removal from the list, the SetToClipboard call and the UpdateGrid/UpdateMenu refreshes all stay. Nothing else reads C afterwards, so no other code needs to change. I'd probably check by hand that double-clicking a grid row and left-clicking a tray item still move that clip to the clipboard and drop it from the list.